The combat tests carry their own copy of the walk from a first launch through the main menu into a new game, plus their own helpers for holding keys and walking into a room. The room and pickup tests keep near-identical copies, and the copies have already drifted: different waits after entering a room, different ways of skipping the intro movie, one that checks it reached play and one that does not. Any menu change has to be fixed in several places. The combat tests should reach room 01 through the same shared route the other tests use, with their current timing kept.

Today `ToRoom01` in the combat tests does every step itself. It starts a `GameHost`, presses through to the graphics menu, steps down four times, applies, escapes to the main menu, then picks New game, quest 1, the offered difficulty and slot 1. To get past the intro it presses Return every 10 frames, up to 1200 times, until the state is `GS_GAMEPLAY`. It never checks that play was reached, and it presses Return whatever the state is. After 150 frames it gives her the punch upgrade and walks right into room 01. The class also has its own static `Hold` and a `WalkInto` that waits 40 frames after she arrives.

The room and pickup test classes have the same pieces. Their `WalkInto` waits 60 frames, and the pickup version skips movies more carefully: it presses Return only while in `GS_MOVIE` and asserts that gameplay follows. These copies are what let the combat setup fall out of step with the others. I'm moving the startup sequence and the key helpers onto `GameHost`, so each test class calls one definition instead of keeping its own.

On `GameHost` I'm adding an instance `Hold` and a `WalkInto(room, key, arrive)` whose arrival wait defaults to 60, because that is what the room and pickup tests used. The combat tests always passed 40, so every combat call passes 40 explicitly: in `ToRoom01`, and in both pairs of walks out to room 0 and back into room 1 (the blast-door check and the check that a cleared room returns with half its robots). I'm keeping the lower wait rather than switching to 60 because the combat checks count live enemies and props soon after she arrives, and a longer wait could let the robots act first. That probably wouldn't matter, but I won't change the timing in a refactor. The `Hold` calls in the punch-walking helper and in the eye-laser test become `h.Hold` with the same arguments.

`ToRoom01` shrinks to `GameHost.NewGame()`, the punch upgrade, and the walk. I considered keeping a combat-specific start, since its always-press-Return movie loop differs from the shared one. The shared path is stricter, though. It presses Return only during a movie, so no stray Return lands on a screen after the movie, and it fails outright if play never starts. Its budget is smaller: at most 900 frames against the old 1200 presses of 10 frames each. For a new game's intro that should be enough, but it is the point to watch if the combat tests start failing at startup. The shared start also waits 30 frames after choosing the slot and handles overwriting a used slot. That is harmless on the fresh data folder `NewGame()` uses.

I checked the menu sequence step by step. The shared path still ends on the main menu with a 3-frame pause and then steps down once into quest select, as the old inline code did, so the screens are walked in the same order. The only new step is a `RunUntil` on the main-menu state, and it does nothing when that state is already reached.

The tests that matter are the ones already here. `ToRoom01` must still land in room 01 with two robots, the crate, barrel, switch and steel door. The door reopening and the half-robots count after going to room 0 and back must still hold with the 40-frame wait. The room and pickup tests moving to the same helpers should pass unchanged, which shows the shared start behaves the same for all three classes.